The shared filesystem helpers can't pick the newest of several folders named by version, such as 6.8.1.0. They also can't copy a whole folder tree into a destination that may not exist yet. Callers need both, for example to find the latest installed build and stage it elsewhere.

Today the static Filesystem class has only small helpers that return false on failure. There is nothing to choose among version-named folders or to copy a tree. I want one method that takes an array of DirectoryInfo and returns the folder whose name parses as the highest System.Version. It returns null when no name parses. Names that are not versions are skipped rather than treated as errors. Comparing parsed Version objects matters because string order would put 6.10 below 6.9. On a tie, the first folder with that version is kept, since only a strictly greater version replaces it. Note that "6.8" and "6.8.0" parse to different versions.

The copy creates the destination with Directory.CreateDirectory, which is fine if the folder already exists. It overwrites existing files and recurses into each subfolder. Tests should cover mixed and non-version names, 6.10 versus 6.9, and an empty array. They should also cover copying into a missing folder, overwriting an existing file, and nested subfolders.